The app-server connection API uses the opaque parameter names valueA and valueB for the server host and its TCP port. Callers and COM consumers can't tell from the signature what to pass. The names should state their meaning directly, in the same Spanish vocabulary the rest of the code uses.

Today KNmIccac keeps the connection target in g_valueA and g_valueB. Set_Appserver stores them there and builds a ServiceWrapper channel from them. InicializaServer replays the stored pair before calling ProgramLogin, which matters when the channel has to be rebuilt. Only a comment in ServiceWrapper says that the first value is the host name and the second is the TCP port, and that order is what the endpoint string "net.tcp://" + host + ":" + port + "/" relies on. Nothing else documents it.

I'm renaming to servidor and puerto throughout. That covers the fields, the Set_Appserver parameters, the IKNmIccac interface declaration and the ServiceWrapper constructor, and once the names say it, the explanatory comment can go. Types, order and behaviour stay the same, so COM callers that pass arguments by position are unaffected. Any caller using named arguments would still need a look. A test should confirm that Set_Appserver followed by a reconnect through InicializaServer still targets the same host and port.